The test helper that lists on-screen buttons only checks that a button's object is active. It ignores whether the Button component is enabled, so tests can see buttons the program would never click or report. The test list should match what the program treats as clickable.

Right now three places decide which buttons count. Buttons() in GameTests keeps every Button whose gameObject is activeInHierarchy. Program.Click and the buttons line of the status text also require _button.enabled. A button with a disabled component but an active object therefore shows up in test assertions, while Click on that name returns false. Three hand-written copies of one filter will drift again, so I'll move the enabled-and-active predicate into one public method on Program. Click, the status text and the test helper will all go through it. Adding `enabled` to the test lambda alone would fix it today but would leave the copies free to drift apart later.

Click keeps its name match; only the visibility check moves. The order of names should still follow Engine.Find<Button>(), because FindAll and ConvertAll keep it. Expected lists in existing tests might still contain buttons that are active but disabled, so those probably need a look. A test should pin down that a button on an active object with its component disabled is left out of Buttons() and that Click on it returns false.